The BELRARO fluorescence detector's status tiles are built from their own copies of the lamp, channel and signal indicators and of the cell-temperature monitor, setting and status-button controls. These duplicate what the shared LCDriver CBM20A UI already provides, and they drift apart from it. The tiles should use the shared controls, so this detector looks and behaves like the other CBM20A modules. When unified status creates the RF detector's tile, it must still show the module's model name, cell temperature, temperature setting and signal, and the lamp and wavelength buttons must still work.

Right now this tile's designer code declares and constructs `monitCellTemp`, `paramCellTemp` and `statusButtonTemp` from `Calvetix.BELRARO.CBM20A.CommonUI`. It declares `lampControl`, `channelControl` and `signalControl` by the bare names `L_LampControl`, `L_ChannelControl` and `L_SignalControl`, which resolve through a using in the code-behind. The designer also seeds their modes with the local enums: `L_LampControl.ModeTypes.None`, `L_ChannelControl.ModeTypes.Icon` and `L_SignalControl.ModeTypes.Icon`. The sibling tile does the same thing with its own `LampControl`, `ChannelControl` and `SignalControl`.

The goal is to drop these private copies and use the shared `Calvetix.LCDriver.CBM20A.CommonUI` and `Calvetix.LCDriver.CBM20A.FLD` controls. I'll write the fully qualified type in both the field declarations and the `new` expressions. The code-behind keeps `using Calvetix.BELRARO.CBM20A.CommonUI`, which it probably still needs for other types. A bare `MonitControl` or `StatusButtonControl` could then bind to the wrong class or become ambiguous, and qualifying the names avoids that. I'll also remove the now-useless usings of `Calvetix.BELRARO.CBM20A.FLD.Control` and `CommonUI.Interface` from the code-behind. The alternative would be to keep the local `L_*` classes as thin subclasses of the shared ones. That would keep the duplication alive and leave two enum vocabularies for the same mode, so I'm not doing it.

The mode properties on the shared controls are numeric, probably plain ints. A literal 4 could not be assigned to an enum without a cast, so the designer will set `Mode = 0` on the lamp, and `Mode = 4` on the channel control and `WavelengthMode = 4` on the signal control. The other tile's channel control gets 2 where it used CH2. These numbers matter: None has to map to 0 and Icon to 4 in the shared controls' numbering. I still need to confirm that against the LCDriver sources, because a wrong number would only show up as the wrong icon at startup. The `Mode` data bindings to `LampMode` and `WavelengthMode` stay as they are. With int properties they now bind directly to the status data's integer fields, with no enum conversion in between.

Several things do not change: the Click handlers on the lamp and channel controls, the four `Wavelength*_Click` handlers on the signal control, the `Wavelength*_Selected` initializers, and the tooltips. The tooltips still come from `Calvetix.BELRARO.CBM20A.FLD.Resources.NamedValues.Mark_0`, so only the control types move and the resources stay in this project. The `.resx` entries applied through `resources.ApplyResources` may carry serialized property values of the old types. Those need a look so the designer doesn't fail to load them.

Beyond the tiles, the FLD setting panels opened from these buttons have to come from LCDriver as well. They need thin classes that also implement `ITilePanelActionBase` so this generation's tile panel can show them. The project needs a reference to the LCDriver assembly, and the old local control classes can probably be deleted once nothing else refers to them.

A test should go through the real entry point. It builds an RF config (model RF20AXS, cell temperature control installed) and asks `DeviceCreator.CreateStatusUI` for the status UI, then asserts that the type is `Calvetix.BELRARO.CBM20A.FLD.StatusUI`. It then feeds in serialized `StatusData` with an online connection, lamp on, one channel, excitation 350 and emission 450, signal 12.345, and cell temperature set to 40 with an actual of 37.46. After showing the tile in a form, it checks four things: the model label reads "RF-20AXS", `monitCellTemp` shows "37.5", `paramCellTemp` shows "40", and the signal control's `Signal1` property, read through reflection so the test does not depend on the control's type, is "12.35". That pins both the rounding and the data binding through the new controls.